Dragging nodes inside the tree only checks whether the collection accepts the drop target. A node that should not be moved onto a given target can still be dropped there and gets moved. Each selected node needs a say in where it may land. When any selected node refuses the target, the drag should show no move cursor and the drop should do nothing.

Today the drag-over and drop handlers run the same inline test for an internal LtiTreeView drag: the target is not null and NodeManager.IsValidDragAndDrop(target). When that passes, DragOver shows the Move effect and Drop takes NodeManager.GetSelectionSet() and calls MoveNodes. Nothing asks the nodes being moved, so a per-node rule is never consulted. Nodes probably already carry an IsLegalMove delegate for this purpose; that still needs a check. I plan to move the condition into one private CanDrop(Node) helper so DragOver and Drop cannot disagree. It keeps the null check and the collection check. It also requires every node in the selection set to have a null IsLegalMove or one that returns true for the target. A null delegate counts as permission, which keeps every existing node behaving as before. Putting this inside IsValidDragAndDrop would mix collection policy with node policy, so a separate helper fits better. I need System.Linq for All.

Edge cases: an empty selection makes All true, which matches current behaviour. File drops stay untouched, and so does the None fallback. Tests should cover three things. First, a target refused by one node's IsLegalMove gives DragDropEffects.None and no move. Second, nodes without the delegate still move. Third, DragOver and Drop agree.